The diagram view model builds with compiler warnings about an unused exception variable, unused local values (the result of CalcScale in the axis drawing, and a pen picked per legend entry but never used). The legend layout code also uses unclear names such as x1, num and num1 for the legend's top edge, row and column. I want the warnings gone and the legend code readable, with no change in behaviour: the axes, the legend positions and the text must render exactly as they do now. A related binding helper has lambdas with parameters named param0 and param1 that should read as sender and args.

Right now the dispatch method catches TargetInvocationException into a variable named excp and then swallows it. The X- and Y-axis drawing code stores the return value of CalcScale in pow10 and never reads it, since only the filled mainSteps, halfSteps and partSteps lists are used. In the legend loop, every iteration picks a pen with pens[i % pens.Count] and never uses it. Each of these produces an unused-variable warning, and together they hide the warnings that would matter.

The fix is simple. I drop the exception variable name and keep the catch clause and its empty body, so the swallowing stays exactly as it is. I call CalcScale as a statement. Its ref lists are still filled, and I assume nothing depends on pow10 in these two spots, because the value is never read. I delete the unused pen line. I should check that pens is still used elsewhere, probably for stroking the geometry in the lines that follow. Taking an index into pens has no side effect unless pens is empty, so removing it changes nothing when pens has entries. In fact, removing it takes away a modulo by zero in that case.

For readability, x1 is really the legend's top coordinate, computed as the larger of drawYMax and (drawYMin - count * 5) / 2. So I rename it top. num is i % perColumn, which I rename row, and num1 is i / perColumn, which I rename column. The line endpoints at drawXMax + 30 * column + 5 and + 15, and the text at + 16, all at top + row * 5, keep the same arithmetic. Only the names change. In the binding helper, I rename the lambda parameters to sender and args. Neither lambda reads them, so nothing else changes there.

A test should check that the result is pixel- or geometry-identical. I would render a diagram with more than 18 curves so the legend spills into a second column, and compare the line and text positions before and after. I would also check the axis tick positions. The build should show no warnings for these locals.